The login and connection code in ReportUser is hard to read and maintain. It throws LoginException with bare error numbers such as 24006, 14003 and 14027. It ranks connection failures by comparing against those same literals. Its local variables have names like result2, result3, message2 and conReply1. Anyone reading it has to look up what each number means and keep track of which reply is which. I want the code to say what each error and each variable is. The error numbers callers and users receive, and every login and connect outcome, must stay exactly as they are.

Right now CheckDataSource turns each StoredProcedureReturnStatus into a LoginException built from a raw integer: 24006, 24022 or 24007, with 24008 for the default case and for any caught exception. ConnectSrv throws 24011 when there is no connection and 14019 when the connection-point list is empty. It seeds codeMajorProblem with 14003. PrioritizeInitReqResult ranks results against the literals 14027, 14002, 14028 and 14029. LoginToSrv throws 14003 when either the connectClient or the registerClient reply is missing. Nothing in the code ties these numbers to their meaning except the surrounding case labels. In PrioritizeInitReqResult that tie is weak, because the ranking depends on the same literals being repeated correctly in several guards.

My plan is to refer to each number through a named constant on LoginException, for example ERROR_NUM_maxConcurrentConn or ERROR_NUM_failedToConnectToAgentServer. I'm not keeping a local enum or private constants in this class. LoginException is the type that carries the number, so other code that builds or inspects these exceptions can share the same names. I still need to check whether LoginException already declares these, and add any that are missing. Each constant must keep the exact value of the literal it replaces. The constants also need to stay plain int, so every constructor call keeps picking the integer overload and not the one taking a LoginResult. If that overload choice shifted, the thrown error would change silently.

PrioritizeInitReqResult is the edge case that needs care. Its precedence is: maxConcurrentConn always wins; connectionRefused wins unless maxConcurrentConn is already set; protocolVersionNotSupported yields to both of those; unknownClient yields to all three. With names in place, each guard reads as the list of results that outrank the new one. That only holds if every constant maps to the same number as before. The starting value of codeMajorProblem also matters: 14003 is the failedToConnectToAgentServer code. LoginToSrv throws the same code for a missing reply, so the two uses must point at one constant.

While I'm in these methods, I'll fix the local names. In ConnectSrv, conReply1 is just a copy of reply with a different name, so I'll drop it and use reply directly. In LoginToSrv, result2 becomes connectResult and result3 becomes registerResult, and the two server messages become connectMsg and registerMsg. That makes the hint precedence easy to follow: an expired password from the register reply beats soon-to-expire, which beats an exceeded-licences result from the connect reply, which beats ok. None of this changes behaviour.

I'm also making a few small wording fixes. The class summary currently says "nothing shown ever clears fCurrentUser", and "shown" adds nothing, so I'll reword it. In the protocol class, the variable holding the parameter count is called paramStyleName, but it is the number appended to "param". I'll rename it to paramNo. Other places that throw LoginException with bare numbers probably exist elsewhere in the project and are worth a look, but they aren't required for this change.

A test should pin down the numbers callers see. Each StoredProcedureReturnStatus branch and the catch path of CheckDataSource must still give 24006, 24022, 24007 and 24008. ConnectSrv must give 24011 for a null connection and 14019 for an empty point list. PrioritizeInitReqResult should be checked over every ordering of the four results, confirming the higher-ranked code is never replaced by a lower one. For LoginToSrv, a missing connect reply and a missing register reply should each still give 14003.